On the login bonus screen, with arrangement type 2 the last row holds fewer items than a full row, and it sits off-centre. It is shifted by half a slot too much. Short rows should be centred the same way full rows are, so the layout looks balanced.

In the arrangement type 2 branch, lineSpacePos is the offset used to centre a row. A full row uses ((widthCount-1)*space.x)/2, which is half the distance from the first item's centre to the last. A short row (itemCountWork < widthCount) uses (itemCountWork*space.x)/2, which counts one extra gap. Take space.x of 1.0 and 3 items per row: the full row shifts by 1.0. A last row of 2 items also gets 1.0, when it should get 0.5. The fix is to use itemCountWork-1 in the short-row case as well.

I could drop the branch and just use the smaller of the two counts, but I'll keep the existing structure and the comment, updating the comment's example to 0.5. A single-item row gets a shift of 0, which is correct. The type 1 branch and the full-row branch stay as they are. A test should check that for a 2-item last row with space.x 1.0 the shift is 0.5, for a 1-item row it is 0, and for a full 3-item row it is still 1.0.